The ST-7 entry page still prints its RTF through the old ServePrint form-printing class. The project is moving away from that library, and the ST-5, ST-6 and ST-7 pages are being moved together. This page should print ST-7 through the new ST-7 print class instead.

Right now the page imports ServePrint and builds a ClsFormST7 from ClintId, AssYear, Period and the RTF object. It then calls PrintRTF with the SetDataST7 data. The project is dropping the ServePrint dependency, so that class has to go. The replacement, ClsPrint_ST7_New, takes the same four constructor arguments and exposes the same PrintRTF method. That makes it a straight type swap: the using directive goes and the one construction changes. I keep calling it by its bare name, without a namespace prefix. I should confirm it resolves from the remaining usings or the global namespace once ServePrint is gone.

The ordering rule stays as it is. PrintRTF reads ds1, and only GetSrNo fills ds1, so the call has to stay after GetSrNo. The sibling pages FormSt_7, FormSt_5, FormSt_5New, FormSt_6 and FormSt_6New already make the same swap. A check should confirm that the generated ST-7 RTF matches the old output for one client and year.